In multiplayer battles there is no test that checks whether a player's depth charges reach the other player. Dropping depth charges should show up locally and should also be sent to the opponent's game, from the correct ship and at the correct launch point. The existing fleet-loss scenario should confirm this, so that multiplayer weapon syncing cannot silently break.

Right now the multiplayer test that is about losing the battle sets up a game with Bob and deploys both sides. Bob's game then raises event 1 to announce the fleet sunk, and the test waits six seconds to check the loss. Nothing in that flow fires a weapon, so the depth-charge path is never run over the network. I'd rather extend this scenario than write a new one. Both fleets are already deployed there, and in the three frames before Bob's announcement our ship, NavalVesselControl.currentNavalVessel, is the live vessel.

After deployment I'll click LaunchDepthChargeButtonClicked and wait three frames. Then I'll check three things: a DepthCharge object exists locally, Bob's recorded Rpcs include Rpc_LaunchDepthChargeAtPoint, and that RPC carries the photonView viewID of our mpNavalVesselControl. Its first argument is a Vector3, and it should lie within 1 unit of depthChargeLaunchPoints[0]. I'll use a tolerance instead of exact equality in case the position drifts a little. The test name has to grow to cover both behaviours.